The migrator's test suite numbers its tests after work items: test methods are named Job7_…, Job12_…, Job14_…, and class comments read "Jobs 7-11 and 14" or "Job 13". Those numbers mean nothing to someone reading the tests now. They tie the names to an old work plan instead of describing behaviour, and they will go stale as soon as the work is reorganised. I want every test and header comment across the test files to say what is being checked, with no job numbers, so that the tests read on their own and failure output names the behaviour.

In the small-store test class, the header comment says it covers "Jobs 7-11 and 14". Each fact carries a JobN_ prefix: Job7_StatisticsGroupsSplitIntoGroupAndTopStatistics, Job8_TimesheetsKeepRangeRoundingAndRemappedTimelines, Job9 through Job11, and Job14_TagShortcutsAndPinnedTags. The timeline, tag source and settings test classes follow the same pattern in their header comments and method names, and the start test class does so in its header comment. The part after the prefix already describes the behaviour, so the number adds nothing a reader can use. It only points back to a numbering that lives outside the code.

The simplest fix is to drop the prefix and the "Jobs …:" lead-in from the comments and keep the descriptive remainder. I thought about keeping the numbers in a separate comment or trait, but that keeps the same outside reference alive in another place. Plain descriptive names are enough. Dropping the prefix leaves Job14's name, TagShortcutsAndPinnedTags, as a bare noun phrase that states no expectation. I'm renaming it TagShortcutsAndPinnedTagsAreCopied so it matches the others, which all assert something. In the timeline class the comment continues onto a second line about example/source-schema.sql, and that second line stays as it is. Only the opening phrase changes.

This is a rename only. The fixture (Migrated under IClassFixture), the TimelineKey helper, the Collection attributes and every test body stay exactly as they are. xUnit finds facts by attribute, not by name, so nothing else has to change unless something outside these files filters tests by the old JobN names. A CI filter or a script might do that, so I'll search the project for "Job" to confirm nothing depends on them. I also need to make sure no two methods in the same class collide once the prefixes are gone.

No new test is needed. The existing suite should discover the same number of facts under the new names, and every one should pass unchanged. That shows the rename touched only names and comments.